The surface split dialog opens with no view model behind it. The controller gets nothing to bind to, so the "use current attributes" option cannot be read or set from the dialog. It also does not follow changes made to the manager. The dialog should edit the host's split manager directly and stay in sync with it, as the other surface dialogs do.

Right now the view handle 66 controller is opened with a null view-model factory. SplitNativeViewModel has m_spNativeModel, m_spModelObserverImpl and a list of property destroyers, but no constructor takes the host's ISurfaceSplitManager. I'll add a protected constructor that takes the manager. It wraps the manager in a SplitManagerHandle, which allocates a block holding the pointer and leaves the host object in the host's ownership. It also creates an observer on manager->Model through Module1.NewObserver, held by a ModelHandle that destroys the observer on dispose. The static OnModelChanged callback gets the owning view model back from the observer and raises PropertyChanged with an empty name. A manager-level change can touch any value, so it is simpler to refresh everything than to guess which properties changed.

DialogViewModelBase15 and SurfaceSplitManagerViewModel need constructors that pass the manager down. The latter builds UseCurrentAttributes from manager->GetUseCurrentAttributes(). The controller factory then constructs the view model. The tests should check three things: setting the value writes it through to the manager, disabling the attribute on the native side raises IsEnabled, and Close detaches every observer.